The inner-crack detection routine is hard to read and maintain because several local names mislead. The region thresholded from the difference image and then dilated is named as if it were a second solar region. The three outputs of the minimum/maximum gray-value measurement are named after column edges, row edges and a count. A comment also points to a fixed line number, which drifts whenever the file is edited. The names and comment should describe what the values actually are, so the code can be followed without guessing. Detection results must stay exactly the same.

Right now the routine declares ho_SolarRegion2. It creates it with GenEmptyObj, fills it with Threshold on ho_ImageSub1 over the range 140 to 255, and dilates it in place with DilationCircle of radius 15. It disposes it on the early exit path and in both cleanup blocks. Nothing about that region relates to a "solar region", and the trailing 2 suggests a sibling that I can't find in this routine. Later the routine calls MinMaxGray twice on ho_InnerCrackRegion, first against ho_ImageMean2 and then against ho_ImageMean, and writes into hv_ColumnEdges, hv_RowEdges and hv_Number. MinMaxGray returns the minimum, the maximum and the range of gray values, so those names describe something else entirely.

The cause is just naming, not logic. The names look inherited from some other measurement context and were never adjusted. The comment near the structuring-element setup says hv_AppConfg is reused as the threshold offset "from 221 on". That line reference is already fragile and will go wrong with any edit above it. The fix is to rename the region to ho_DarkRegion and the three tuples to hv_Min, hv_Max and hv_Range, matching the MinMaxGray output order. I'll also reword the comment to say the reuse happens further down, with no line number.

I'm choosing renaming over restructuring on purpose. The code hints at other clean-ups: the first MinMaxGray result is overwritten by the second before anything could read it, and the region name is reused through ExpTmpOutVar_0 swaps. Touching either would risk changing behaviour in a routine whose output is a pass/fail flag plus attached regions. Whether the min/max values are read anywhere later still needs a look. I'm leaving both calls in place and only making their outputs readable.

The edge cases are all about completeness of the rename. ho_DarkRegion has to replace the old name in the declaration and in GenEmptyObj. It also has to replace it in the Threshold output, the dilation input, the Dispose-before-reassign and the assignment from ExpTmpOutVar_0. The early-return dispose list and both final dispose lists need it too. If I miss one of those, the build fails or an iconic object leaks, so I'll search for any leftover occurrence of the old names. The new tuple names must not clash with existing locals. I'll check that no hv_Min, hv_Max or hv_Range is already declared in this method, because HALCON-exported code often declares generic names. hv_ColumnEdges, hv_RowEdges and hv_Number should disappear from the declarations entirely.

Nothing outside this method should depend on these locals. Related routines are getting the same treatment of misleading locals, such as renamed metrology outputs and line-fit outputs, so this routine's names will fit with them. The thresholds, radii, structuring-element size and the Area > 0 decision that records flag 0 or flag 1 all stay untouched.

A test should pin down that behaviour is identical. I'd run the routine on a set of images with and without inner cracks, comparing before and after. It should record the same flag, the same exact and dilated crack regions, and the same areas. It should also go down the same exception and early-exit paths without leaking objects. Beyond that, the routine has to compile cleanly with no references to the old identifiers.